The request list form doesn't build, because it checks `RequestListModelType.Summary` and `RequestListModelType.Detail`, which are no longer what the enum calls those values. The form also has ambiguous type names. It should compile again. Expand-all should still open group rows, and double-click should still open only leaf request rows. Until this is fixed, the customer-care module is blocked.

Two places in this form branch on the row model's kind. The expand-all loop over `dgv.Nodes` expands nodes whose `RequestListModel` is a Summary. If such a node has no children yet, it loads them. The open handler sets `requestId` and `serviceId` when the row is a Detail; its comment says parallel-action rows can be opened too, and summary rows leave them at 0. The enum now uses `RequestGroup` and `Request`, and the new `GetRequestText` helper also uses `RequestGroupRange`. So I'm mapping Summary to `RequestGroup` and Detail to `Request`, which matches the sibling form's copy and expand checks. The sibling form uses "!= Request" for group rows. Here the expand-all checks for `RequestGroup` only, so `RequestGroupRange` nodes are probably not expanded by that loop. I should look at whether that matters.

There is a second build problem: `Form`, `RequestSearchKey`, `Consts` and `Paging` now resolve to more than one type, because Zentalia and MelneDor both declare them. I'll fix that with using aliases that point at the System.Windows.Forms and MelneDor.Domain types, the same way the other forms do. A test should check that expand-all opens and fills group rows, that double-clicking a request row opens it, and that double-clicking a group row does nothing.